Help topics for the forms are wired up with bare numeric ids such as "10026". From the call site you can't tell which help page is meant, and a typo quietly sends the user to the wrong page. The forms should refer to their help topics by readable, centrally defined names. While doing this, tidy up the confusing local variable names in the NCDC import routine.

Right now frmImport_Load passes the literal "10026" to InitParams. The other forms do the same with "10032", "300", "10069", "180", "210", "230" and "280", all in their own load code or designer code. None of these literals says which topic it opens, and the same id can't be checked against a single list. I want each form to use a named value on Global. This form gets the read/import time-series topic. The rest get values such as HelpIDReadNCDCTemperatureData and HelpIDTransformMenu. Each name must map to exactly the number that form uses today, so the help pages that open don't change. I'd rather not add per-form constants, because a central set on Global is where the other ids will be looked up and checked.

In ImportNCDC the names are misleading. FileNotNull really holds whether the input file exists, so I'll call it bInputExists. The WebClient is named downloadStream but it isn't a stream, so it becomes webClient. The download URL, the try/catch and the FileExists check keep their current behaviour. The other forms get similar cleanup: redundant ToString on Text, unused locals, and a needless cast. A test, or a manual pass, should confirm that each form's F1 still opens the same topic id as before.